Scripts have no simple way to ask for the entities lying around a given entity. Script authors want to pass an entity and a margin, and get back everything whose extents touch that area, including the entity itself. Many checks and group commands depend on this.

Today EditController offers ScriptBox, which takes two corners in any order, normalises them with Math.Min/Math.Max, and asks Index.Box for entities, either crossing or window, filtered to Entity. ScriptCtx wants a Near(e, pad) that forwards to the controller, but the controller has nothing matching. I'll add Near on EditController, built on ScriptBox rather than calling Index directly, so corner normalisation and the Entity filter stay in one place. I take the entity's extents from Ed.Cs.BoxOf, grow the box by pad on all four sides, and use crossing mode so partial overlaps count. The entity itself touches its own box, so it comes back too.

For edge cases, BoxOf may return null for entities with no extents, and then I return an empty list instead of throwing. A negative pad shrinks the box. Because ScriptBox sorts the corners, the query still runs even if the box turns inside out, but that result is probably not meaningful. On the script side I'll give pad a default of 0, so Near(e) returns the entities whose boxes meet e's own box. A test should check that e is included, that an entity just outside the box is picked up only once pad reaches it, and that an entity with no box gives an empty list.